GetAllLinked can recurse without end when addresses of the requested type link to each other in a loop and some of them fail the value filter. Such addresses never enter the result, so nothing stops the walk from coming back to them. The value filter also seems to be dropped after the first level of links. GetAllLinked should finish on any link graph and apply the filter at every depth.

Linked walks Address.m_Links and skips a link only when it is the immediate Parent, is already in Result, or is not of AddressType. Result only holds addresses that passed the Values check. An address that fails the check is recursed into but never remembered, so a loop of same-type addresses brings the walk back to it forever. Parent only blocks a direct step back, not longer cycles. The recursive call also passes just four arguments. It probably resolves to another Linked overload that takes no Values, which would mean deeper levels are not filtered the same way as the first. I should check what that overload does.

I'll thread a separate visited list, Seen, through every call. GetAllLinked starts it empty, and each walked address goes into it before its Values check, whether it matches or not. The skip test then uses Seen instead of Result, and the recursive call passes Values and Seen along. I keep Result for output only and don't fold the visited state into it, because that would mix non-matching addresses into what callers get back. The AddressType test stays in the condition, so only same-type addresses are walked, as before. Tests should cover a cycle made of non-matching addresses and confirm the call returns. They should also check that an address two or more links away that fails the filter is left out.